Calling Load a second time on the same message object keeps the earlier rows in maFiResetCpnSchedule and maFiResetFixedMon and adds the new rows after them, so a reload shows duplicated or stale schedule entries. A reload should replace each list with exactly the rows in the new message.

Today Load creates maFiResetCpnSchedule and maFiResetFixedMon only when they are null, then appends one item per incoming sub-message. A reused instance therefore ends up with the old rows followed by the new ones, and the summary comment even documents that. The same pattern of lazy creation plus appending appears across many other message classes, so I'm applying the same fix in each. The fix is to clear each collection after the null check and before filling it. I'm not assigning a fresh ObservableCollection, because anything bound to the existing instance would lose its change notifications. Clear keeps the same instance and raises a reset.

The clear goes inside the branch where the array is non-null. That way a message that omits the array still leaves the list untouched, just as it does now. The doc comment about appending should be dropped. A test should load twice with different row counts and assert that the final count and contents match the second message only. It should also check that a load missing the array keeps the earlier rows.